Refreshing a node's coordinates in the coordinate editor can move the node when it should only re-render it. The X, Y and Z values written back are rebuilt from the node's internal location and elevation rather than from what the editor displays. Refreshing should leave the node where it is, under any unit settings.

Today `UpdateCoordinate` and the elevation refresh near the top of the class rebuild each value from `Node`. X and Y are projected through `IoC.Geolocation.NorthEast(Node.Location, Node.Elevation)`, and Z comes from `Node.Elevation`. Each value is then turned into a display value with `IoC.UnitDisplayValue(ElevationQuantity.IdValue, …, true)` and pushed through the setters. That second conversion path may not match the one the setters use to read the value back. X and Y are converted with the elevation quantity, and the projection is computed twice. Any mismatch makes the round trip non-identity, so a refresh shifts the node.

The getters probably already produce exactly the display values the setters expect. So I assign `StartNodeX = StartNodeX` and the same for Y and Z, which makes the round trip consistent by construction. This is simpler than fixing the quantity used in each conversion. It works only if the setters don't skip the recompute when given an equal value, and I still need to check that. The `_layout.UpdateLayout()` call after the three setters stays as it is. A test should set the length and elevation units to differ from internal units, call `UpdateCoordinate`, and assert that `Node.Location` and `Node.Elevation` are unchanged.